When an AD7616 sample count is requested that exceeds the per-channel maximum, the exception is thrown but the oversized value has already been stored in the sample count setting. A rejected request should leave the stored sample count unchanged, so the device configuration stays consistent.

Right now the handler works out maxSamples from the burst and sequencer settings and the number of enabled channels. It then writes validatedSampleCount.Data into sampleCount.Data, and only after that checks whether the value exceeds maxSamples and throws ArgumentOutOfRangeException. Because the assignment comes first, a rejected value stays in sampleCount. The comment even says the value is written through. Anything that later reads sampleCount therefore sees an invalid count, even though the caller was told the request failed.

The fix is to do the range check first and assign only when the check passes. The exception should then report validatedSampleCount.Data as the actual value, because sampleCount.Data still holds the previous value. I'll update the comment to match. A test should set a valid count, enable enough channels that a larger request is out of range, and make that request. It should assert that the exception is thrown, that its ActualValue is the requested number, and that sampleCount still holds the earlier valid count. It should also check that a value exactly equal to maxSamples is accepted and stored.